The mapping goal behind cost proposals is named after how it works (building a cost product) instead of what it is for, which is lowering cost. The name is confusing wherever goals are compared or displayed. The goal should be renamed to say what it is for, and the review screen's proposal text should work exactly as it does today.

In this view model, the cost goal decides how text is built. When `row.Proposed.Goal` is the cost goal, `ProposedText` describes only the cost product and its source. Otherwise it describes the record and database, and appends " · match score" when `Score > 0`. `Describe` branches on the same goal. It joins product and productSource, or record and database, with " · ", and skips blank parts. `NowText` passes the proposed goal into `Describe` as well. So the "now" column of a cost row also shows product and source. Nothing in that behaviour should change. Both comparisons only need to point at the renamed member.

The enum itself lives elsewhere, so every other reference to the old member has to move with it. If goals are ever stored or sent by name rather than by number, older saved data could stop parsing, and that still needs a look. Tests should pin down three things. A cost-goal row renders product and source and never shows a match score. A record-goal row renders record and database, with the score only when it is above zero. Blank parts drop out cleanly.